The boss stage test currently checks a fleet loss of 250/1000, a value that fits in a single byte, so it never shows what happens when the loss is larger. The stage result carries the loss in a byte. The test should instead cover a loss above that range and confirm what the end screen shows. It must still check that the two stars are awarded, that no card draw happens, and that the 300 alloy is paid.

FightABossStage sails to the Corsair Den with `SailTo(10, 114, 3)`, probably meaning three fighters in the fleet. It wins the boss fight with one of them lost and asserts the end screen text "Lose at most 200/1000 of the fleet (lost 250/1000)". That loss is under 256, so the test never reaches the limit of the byte the result uses for the loss. An overflow or wrap in that path would go unnoticed.

I will sail with one fighter instead by passing 1 as the last argument to SailTo. Losing it should put the real loss at 500/1000, which cannot fit in the byte. The expected text becomes "(lost 255/1000)", so the test pins down that the value saturates at 255 rather than wrapping to 244. A wrapped value of 244 would still be over 200 and leave the loss star failed. Two things stay the same: the 200 limit in the text, and `objStar [stars_2]`, which is the clear and the time star with the loss star still failed because 255 is over 200. The remaining steps also stay as they are: no `objRandAwardPanel`, the 300 alloy, and the next sign-in showing the entry counted and the stars kept.

I am changing the existing test rather than adding a second boss fight, because the entry limits and the stars kept are checked across the same run. The comment above the test needs rewriting to match: a single fighter, lost, 500/1000 shown as 255 in the result's byte. I should still check that a one-fighter fleet really wins this boss. Otherwise the flow through BattleCalculate and StageEndUI would not reach the assertions.